Some award windows have no tests covering whether an award is offered, refused or shown as taken. These are the daily rebate tiers, the open-server level awards, the seven-day login awards and the gang battle's award window. The seven-day window is also probably showing wrong states today. The login award state constants are numbered 9, 10 and 11, but the windows compare against 0 for not reached, 1 for ready to take, and 2 for taken. Each award should be offered only once the server says it is reached, refused before that, and shown as taken afterwards. The gang battle award window should show the server's gang ranking and the role's own gang's place.

The login test helpers already push server messages into the game, for example the sign-in state on 9221, and the tests drive the windows from the small map. The operating awards have no such coverage. Those awards are a recharge activity's tier, an open-server award and a seven-day login award. To cover them, the helper needs three more ways to stand in for the server. One is an award mail on 6403, carrying its mail type and the activity row in param1. Another is the running recharge activities on 14612. The last is the seven-day state on 17925, carrying the role's current day and the days already drawn.

The seven-day window is where I expect real trouble. The login state constants in kTempConst were numbered in order of use, so ON_LOGIN_STATE_UNAWARD, HAS and NO came out as 9, 10 and 11. The windows compare those states with 0, 1 and 2. The result is probably that no day row ever matches, and a day reached is neither offered nor shown as taken. I could change every comparison in the windows to use the constants. But the windows already agree on 0, 1 and 2, and the constants were only numbered by convenience. Renumbering the three constants to NO = 0, UNAWARD = 1 and HAS = 2 fixes the mismatch in one place. I'll also note in the header comment that these three follow the windows and not the order of use.

For the tests, I want one definition each of "offered" and "taken" that works for every row. Offered means the row's btnFun is active and its UIImageButtonWrapper is enabled. Taken means accepTxt is active and btnFun is hidden. A tier not yet reached is the edge case that matters. Its button may still be visible, so the test checks that it is shown but not enabled, rather than merely hidden.

The daily rebate test runs tiers 6 and 30 and sends a type 2000 mail for row 6 only. The 6 tier should be offered and the 30 tier not. After a click, acknowledged on 6401, the 6 tier shows taken. isActMailRead(2000, 6) becomes true, getMail(31) is gone, and the 30 tier is still not offered. The open-server test opens the window first, with OPEN_KAIFU_BY 3, and checks that level 10 is not offered until its type 3000 mail for row 1 arrives. This pins down that the window reacts to a mail that comes while it is open. The seven-day test starts on day 2 with day 1 drawn. It expects day 1 taken, day 2 offered and day 3 visible but refused. Clicking day 2 should raise DRAW_LOGIN_AWARD_DO with 2 and be acknowledged on 17924. Once the server's new state arrives, day 2 reads as taken.

The gang battle award window gets its own test. The award button asks for the single info with -1. The rank rows come from the configuration. A pushed ranking fills the first row with the leading gang's name and score. While the role's gang is missing from the ranking, the own-place line shows string 1724. Once that gang comes second, it shows string 1739 with 2. Switching to the score tab replaces the rank rows with the score ranges.

Every test runs in the shared logged-in collection, so each one has to undo what it pushed. In the finally blocks I close the windows and push empty activities, a day-0 login state and an empty ranking. That way later tests don't inherit running tiers or a drawn day. Each test also asserts that no engine exceptions were raised.